On Mono, when the repeated failing state checks reach the point where the form should close, it sometimes stays open if a modal dialog is up at that moment. Monitoring then stops for good. The form should close reliably once those checks fail.

Today the tick handler counts failures in failedChecks. Once the count is above 2, it shows an error message box, calls Close and returns. The comment says Close returns without restarting the timer, so the handler probably stops stateTimer earlier in the tick. On .NET that is fine, because the form goes away. On Mono, Close is ignored while a modal dialog has the form disabled. The form then survives with its timer off, and nothing ever tries to close it again.

Instead of forcing the close through some other route, I'd rather let the existing timer retry. After Close, I set stateTimer.Enabled to !IsDisposed, so the timer restarts only when the form is still alive. The next tick then takes the same branch again, because failedChecks has not changed. That likely means the message box appears again on every retry, which is worth checking. I also need to update the comment above the branch so it no longer says the timer is never restarted. A test should cover two cases: under Mono with a modal dialog open, the form still closes on a later tick; on a normal close, the disposed form leaves the timer off.